On the clan ownership-transfer page, the two error messages shown when a transfer is refused send the user to a broken link. One message is for a target who already owns the maximum number of clans, the other for a target who is not a member of the clan. The page lives under games/clan, but the return link points to clan/user_del_clan.aspx. The back link needs to reach the transfer page again so the user can retry.

In the namespace BralaRia.WebSite.games.clan, the transfer handler checks two things before it sets bookVo.createid. It counts the clans the target already created (mymaxclan against configVo.maxclan). It also looks up the target in wap_clan_user with the clan's id. On either failure it calls ShowTipInfo with a back URL built as "clan/user_del_clan.aspx?siteid=...&classid=...&id=...". That path is missing the games/ prefix this page's namespace implies, so the link most likely points to a page that doesn't exist or to a different copy. My fix is to prefix both URLs with "games/", keeping the query string the same.

ShowTipInfo probably resolves the path relative to the site root, which is why a relative-to-current-folder fix isn't an option. I should still check how it builds the link before I trust the prefix. Other ShowTipInfo calls in this folder probably have the same wrong prefix, so I'll search the games/clan pages for that pattern. A test should trigger each refusal and check that the tip's link goes to games/clan/user_del_clan.aspx with the same siteid, classid and id. The messages themselves do not change.